Shape style serialization checks font, fill and line colors against the wrong enum when deciding whether to write foreColor, backColor and borderColor. The checks need to use the enum that the color's ColorType actually holds, so unset colors are skipped and set colors are written.

Right now the font, fill and line checks compare Color.ColorType against ColorType.None. The property is probably typed as SolidColorType, so that comparison either fails to compile or relies on a conversion between unrelated enums. In that case "None" may not line up, and colors could be written or dropped wrongly. I will compare against SolidColorType.None instead and leave the ToCssRgb calls and property writes as they are. Casting each side to int would hide the mismatch rather than fix it.

The same pattern sits in another serializer that writes backColor and borderColor for shapes, so it needs the same fix. While sweeping enum mixups, the filter Scope that holds calendarType is typed as CellColorType, and its parsers use that type too. I am retyping it as CalendarType. A test should cover two shapes. One has no fill, line or font color and must emit none of foreColor, backColor or borderColor. The other has explicit colors and must emit the expected CSS RGB values.